Loading a project's events and process files breaks when the project path contains characters that are unusual in a URI. Tests also cannot yet drive file dialogs, capture and dismiss message boxes, or compare structs whose strings may be null or empty.

The loader builds `XmlTextReader` straight from a path string. `XmlTextReader` treats that string as a URI, so it probably misreads directory or project names containing characters such as '#' or '%'. Opening the file with `File.OpenRead` and passing the stream avoids URI parsing entirely. This applies to both `events.cre` and each `processname[n]` `.crc` file. I need a test that pins this: save a project under such a name and read it back.

The test helpers need new pieces to write that test. One accepts a file dialog by clicking its "Open" or "Save" button. It only walks the dialog's top-level `Controls`, so I need to check where those buttons sit in the dialog. If neither button is found it silently does nothing.

A second helper hooks the next message box through the existing `Answer` mechanism. It reads the box text from the field named `msgbox_text` and sets the result to OK. The box only appears later, so it returns a `Func<string>` that reads the captured text afterwards.

A third helper renders every public field of a struct as name=value. It treats null as an empty string, so round-trip comparisons don't fail on null versus "". `FieldInfo` needs `System.Reflection` imported in this file, which I still have to check.